Gameplay automation cannot hold the building upgrade button. The button reacts to press and release rather than to a click, so the automation never sees that the button runs the upgrade action. Automation should be able to find and hold it, so that an automated run can buy a franchise and upgrade it past level 1.

Right now `has_action` answers only from `button.onClick`, matching each EventDelegate's target and method name against the Action. The upgrade button in WidgetMapBuildingInfo hooks its press through `UIEventListener.onPress`, which is a plain C# delegate and not an EventDelegate list. Nothing can inspect it that way, so the automation never decides that this button runs `on_press`. I'm moving that widget to a `UIEventTrigger` with `EventDelegate.Set` on `onPress` and `onRelease`. Then the press handler becomes an inspectable EventDelegate, and I can drop the `on_upgrade_press` wrapper.

In `has_action` I'll fetch the trigger and walk one combined index range: onClick entries first, then trigger.onPress entries. If there is no trigger, the range covers onClick only, so a trigger.onPress lookup never runs against a null trigger. I'm not checking `onRelease`, because "runs action" should mean the press. The automation test should check that the FireworkFoundry franchise reaches a Level above 1, not just count taps or purchases.